In the loop that matches a Lotus document to a Google calendar, the values read from each field are named as if they were URLs. They are really calendar names passed to ConatainsCalendarName. The names mislead anyone reading or changing this lookup, so they should say what the values are, with no change in behaviour.

The loop walks fieldsList and reads each field of child with LotusHelper.GetItemValueArr. It skips empty entries and passes each value to googleCalendars.ConatainsCalendarName, stopping at the first match. The variables are called urlsArray and url, but the values are used only as calendar names. Anyone reading this would likely go looking for URL parsing that never happens. Renaming them to calNames and calName makes the code say what it does. Control flow, the empty-value skip and the first-match break all stay the same. ConatainsCalendarName is oddly spelled and is called by that name, so I leave it alone.

Other places have the same problem and get the same treatment. The BookFreeTime/$BusyPriority check uses value1 and value2. The CalendarDateTime scan uses allCanceled, which means the opposite of what it tracks. A test should show that matching results are the same before and after the rename.